The property setters for Button1, Button2 and DataGrid1 in the OrderForm form wrap their assignment in empty null checks that do nothing. They clutter the code and mislead readers into expecting event wiring there. The setters should just assign the field, with the same locking.

Each setter for _Button1, _Button2 and _DataGrid1 checks whether the field is non-null before assigning and again after, but both blocks are empty. The comment says this leaves room to detach and attach event handlers, yet no handlers are wired. The checks have no effect, so they are only noise that suggests behaviour the class does not have. I'll reduce each setter to the plain assignment. I'll keep the MethodImpl Synchronized attribute, because the locking is real behaviour and the getters stay as they are. The comment changes so it only describes the lock.

I could instead fill the blocks with handler wiring. Nothing asks for that, though, so removing them is the honest choice. Behaviour should not change: assigning null or a control gives the same field value as before. There is nothing new to test beyond checking that each property still returns what was assigned.